On the branch issue screen, if a user types discount, VAT, cess or GST amounts on a line before entering its pieces, the line has no amount yet. The matching percentages come out as endless or not-a-number values, and the line stays broken even after the pieces are typed in. These entries should give no endless percentage, so that every amount, percentage and gross amount on the line stays an ordinary number.

In the grid's cell-change handling, typing into ColVatAmt, ColCessAmt, ColSGstAmt or ColCGstAmt (and probably ColIGstAmt, which follows the same pattern) recomputes the rate as amount × 100 / nAmt. The only guard is that the typed amount is greater than zero. When the line has no pieces yet, nAmt is zero, so the rate becomes infinity. That value is stored on the IssueDet and then feeds later recalculations. Disc1Per and Disc2Per have the same flaw in a different form: they divide by nAmt minus the amounts already taken off (DiscAmt, and for Disc2 also Disc1Amt), and that difference is zero when nAmt is zero and nothing has been taken off yet.

I'll add a guard to each branch rather than clamping the result afterward. For the tax columns the guard requires nAmt > 0. For the discounts it requires that nAmt differ from the amount being subtracted, which is exactly the condition that avoids a zero divisor. When the guard fails, the code goes to whatever the existing else path does with the percentage, and I still need to check that path. Once the pieces are typed the amount becomes non-zero, and the next recalculation should give finite values. The test should follow the real order: pick the book, party and item, set the rate to apply on Pcs, type 10 into each amount column, then type the pieces. It should then assert that every Amt column, its matching Per column and ColGAmt are neither infinite nor NaN.